In the test console view models, some local names say the wrong thing. In the UnitId setter, the clamped unit id sits in a variable called "range". In UpdateNames, the string handed to each item's UpdateName is called "name", though it holds the unit or network label, not a full name. I want these names to match what the values are, with no change in behavior.

Today the UnitId setter in TestConsoleChannelViewModel clears the RALLEREX channels. It then clamps the incoming value, to 1..240 when MaxRALLEREXUnitId is above 16 and to 1..16 otherwise, and stores the result in a local called `range`. That result is a single unit id, not a range, so I will call it `clampedUnitId`. In UpdateNames the local `name` is one of three things: the unit id formatted "D2" for RALLEREX devices, "Net: " plus the network number for Pixel devices, or empty. It is passed to each channel's UpdateName, which probably builds the full name from it, so `prefix` describes it better. I will also update the comment that says other device types leave "the name" empty.

TestConsolePixelViewModel repeats the same setter and UpdateNames logic over PixelList, so it gets the same renames to keep the two files consistent. I am not pulling the shared logic into one helper here, because that is more than a naming fix. The clamp branches, the format string, the switch cases and the loops all stay exactly as they are. No new test is needed; the existing tests should pass unchanged, and the build is the real check.